The crafting window's profession test checks only the mastery level label. Nothing checks the experience progress text, so a wrong reading of the fixed-point experience table or a wrong start for the level could go unnoticed. The progress text should be pinned to real values.

The test sends S2CProfessionsInfo for profession kind 3 at Level 2 with ProfessionsExp 120. It opens Tab0 of Popup_Making and asserts only that MasteryLevel2 reads "현재 숙련 : 레벨 2". The experience numbers beside it go unchecked. Those numbers come from the PROFESSIONS_EXP table, which is stored in fixed point, so a conversion error or an off-by-one boundary would still leave the level label correct and the test passing.

I'll assert on the rendered text rather than on internal fields, because the text is what the user sees. In the table, level 2 runs from 101 to 301. The MasteryExp2 label should therefore show the progress into the level over the level's span, "19/200", and not the raw 120. I'll also check that MasteryExp1 reads "0/101", so an empty slot at the first threshold is covered too. I'm not sure why that slot is empty at this point, so that still needs a look. I'll write the range in a comment so the expected numbers can be traced.